A load cell whose full scale has six digits (for example 100000) cannot be tared. For such a cell the weight is stored with -1 decimals, and the tare button, the tare preview on the load-cell options page and the secondary-scaled reading all break on that value. Taring should work for any full scale: the offset is taken from the current reading, the main display returns to zero, and the secondary display keeps showing the load.

Every place that computes the tare offset or its preview calls Math.Round(lastRead * es / m, item.NumDecimal1). This happens when the page loads, when the unit or scale entry changes under IsMeasure, and in BtTare_Clicked, which stores q through Settings.LoadCell_Q. Math.Round with an int digits argument accepts only 0 through 15 and throws ArgumentOutOfRangeException for anything else. A six-digit full scale yields NumDecimal1 = -1, so the tare never gets stored. The same call with item.NumDecimal1 appears in the measures page tare, which sets LC_q, and with item.NumDecimal2 in the secondary scaling of FltRead2.

I could change the code that derives the decimals so it never goes below zero. But the -1 probably means something wherever the display format is built, and I don't want to change how readings are shown. So I clamp only where the value feeds Math.Round and pass 0 when it is negative. Rounding to zero places is the closest valid form of rounding to tens. I don't clamp the upper end, since the same reasoning doesn't clearly apply there and I won't guess at it. A UI test should reset the load-cell model, pause measuring with a filtered value of 1, enter 100000 as etLC_ES, and confirm that disp1 shows "50,000". After tapping btTare it should check that disp1 reads "0" and disp3 still reads "50,000". It should reset the model settings again in a finally block.